The gun classes are being moved into their own Items sub-namespace under the mod's root namespace. Once that happens, the store-registration code no longer reaches LethalLib's item registry and the plug-in stops compiling. Guns and their ammo must still be registered exactly as before: in the store with their configured prices when enabled, and as plain save-only items when disabled.

The registration block calls Items.RegisterShopItem and Items.RegisterItem, probably through a using directive for LethalLib.Modules. Once a TalmeNix.Items namespace exists, the bare name Items inside namespace TalmeNix resolves to that namespace. C# lookup checks the members of the enclosing namespaces before it checks using directives at the file level. So the calls bind to a namespace that has no such methods, and the build fails. Nothing about the behaviour needs to change. Only the name lookup has to be made explicit.

I could add an alias such as using LethalItems = LethalLib.Modules.Items, or give the new namespace a different name. Renaming the namespace would ripple through every item file. An alias adds a second name for the same class. Writing LethalLib.Modules.Items in full at the four call sites is the smallest change and the easiest to read. The arguments stay as they are: the Info text, config.Price.Value and config.AmmoPrice.Value, and the enabled/disabled branch. Any other file in the TalmeNix namespace that uses the bare Items this way probably breaks the same way and still needs a look. A check should confirm that the project builds. It should also confirm that an enabled gun and its ammo appear in the store at their configured prices, and that a disabled one is registered without a store entry so that saves still load.